In the limited-time item activity panel (ActivityXianshiDaoju), the code that shortens large currency amounts and item prices into "ten-thousands" units wraps simple divisions in redundant parentheses. This should be tidied so the formatting code reads consistently. Displayed values must not change.

In ActivityXianshiDaoju, when yuanjianTemp is at least 100000, it is divided by 10000 into yxjcountTemp and shown with the "WAN" string. Each goods price Count gets the same treatment into costTemp. Both assignments put the division alone inside parentheses. The parentheses affect neither precedence nor type: both operands are unsigned integers, so the division truncates the same way with or without them. The only thing wrong is noise that makes these lines look different from the rest of the formatting code, so I am removing the parentheses and nothing else.

I am leaving the >= 100000 threshold, the truncating division and the String.Format call around GetString("WAN") as they are, because changing any of them would change what players see. Other files may have similar expressions that need the same look. Behaviour is identical, so no new test is needed. At most, a check that a value such as 123456 still shows as 12 with the "WAN" suffix would confirm it.